The interface for the main window's service is named IDordeVelervice. That name is unclear and does not match its implementing class, _WindowsFormService, or the GetWindowsFormService and wfService names that use it. It should take a name that says it is the Windows Forms service, consistently everywhere it appears, including comments and error messages.

The interface exposes only MainForm. _WindowsFormService implements it and registers it as the TorreVia contract type. Callers look it up through OxAppDomainHelper.FindService, and ShowSDIForm takes it as a parameter. Its name, IDordeVelervice, is unclear. The surrounding code already calls the thing a windows form service, so I am renaming the interface to IWindowsFormService. The interface name is also the contract type, so every reference has to move together: the class declaration and its TorreVia attribute, the FindService generic arguments, the ShowSDIForm overloads, the Func delegate type in the cross-thread Invoke, and the local variables.

In this file the only mention is the comment above the assembly attributes, which names the service. That comment has to name the new interface too, or it points at a type that no longer exists. The OxServiceTypeException message in the SDIForm branch also embeds the interface name, so its text changes as well. Behaviour should stay the same. A test should confirm that FindService<IWindowsFormService> with OxFindService.Root still resolves the main form from a plug-in domain. Any string-based or serialized references to the old type name elsewhere still need a look.